When a request fails with an exception, the three request paths hand the exception's message to `Response<object>` as the error detail. I want that detail explicitly converted to text, done the same way in all three places. Callers should see exactly the same messages as before.

Each of the three request methods wraps its call in a try. In the catch for `Exception e`, it returns a `Response<object>` with null data, the user-facing text "Error : Please check your internet connection and try again.", and `e.Message` as the detail. As the comment says, this also covers a malformed server address, because the Uri is built inside the try. A non-success status code falls through to a separate return whose detail is the literal "Error". I will change the detail in all three catch blocks to `e.Message.ToString()`. That makes the string conversion explicit at the call site without touching the `Response` constructor. Changing the constructor's parameter type instead would ripple into every caller, which is probably more than this needs.

`Message` is already a string, so for normal exceptions the result is identical. The one edge case is an exception type whose `Message` override returns null. That would now throw inside the catch, so it still needs a look. A test should force a failure, such as a malformed address. It should then assert that the response carries null data, the same user-facing text, and a detail equal to the exception's message.